In the loop that sets odds for stacked symbols, the two conditions are held in one-letter locals, `h` and `s`. A reader has to decode what each one tests. I want the names to say what they check, so the condition is easy to review and change, with no change in behaviour.

Each iteration over `symbolDimensions` computes two booleans. `h` is true when `height` is between 2 and 7 inclusive. `s` is true when the entry's `symbolIdentifier`, cast to int, equals the passed `symbolIdentifier`. When both hold and `isStack` is set, `odds` is set to `oddsIncreaseForSymbol / 10`. The single letters hide that one is a stack-height range check and the other is an identity match. That makes the `if` hard to read at a glance. I'll rename them to `isStackHeight` and `isSymbol` and use the new names in the condition.

This is only a rename. The comparisons, the inclusive 2 and 7 bounds, the operand order and the integer division all stay the same, so odds come out as before. I'm not pulling the checks into a helper method, because two clear local names already make the line readable. Nothing outside this loop uses these locals. Existing tests that cover odds for stacks inside and just outside the 2–7 height range should pass unchanged.